Nothing checks that a dress won by the first gem purchase is still owned after the game restarts on the same device, because every test start uses a fresh, empty data folder. The purchase test should prove that dress 10601 is still in the clothes list after a restart.

Today the purchase test only checks 10601 in `AttrireDepotHelper.m_Clothes` in memory, right after buying. That does not show the dress was kept anywhere a later session can read. `Play.Start` always sets `Engine.DataPath` to a new temp folder, so a test cannot come back to the same device. I'll give `Start` an optional device path that falls back to a new folder when absent. The purchase test can then call `Start(3, device: Engine.DataPath)`, click `AccountBtn`, wait until `WorldMapWindow` is shown, and assert 10601 again. Checking in memory again, without the restart, would prove nothing.

On a new session the clothes probably come back partly from the server's view of the orders. So the test server has to agree the purchase was paid, not only `StatAgent.answerPaid`. I'll set `Play.Server.ordersPaid` together with `answerPaid`, and have `Start` reset both to false. That reset means a restart does not carry over a paid state from an earlier test. The restart has to happen after the later purchases in the test, so what it checks is the saved state, not leftover objects.